Where the payment-methods code opens the barcode-entry dialog for fulfilled promotions, the local variable for that dialog has a different name in each place (`codigo`, `ficb`). The name `codigo` is easy to confuse with a barcode value. Use one clear, consistent name for the dialog instance everywhere it is opened, with no change in behaviour.

In this branch the code filters `dtPromocionesCumplidas` to promotions whose `pro_valida_codigo_barra` is 'S' or 'E'. It opens `frmIngresarCodigoBarra` modally and reads `resultado` into `tmpAplicaProm`. On Yes it sets `aplicaPromocion`, and either way it then copies the form's `dtPromocionesCumplidas` back into `dtTablaFiltro`. The form instance is called `codigo`, which in a barcode context reads like the code itself rather than the window. The same dialog is opened elsewhere under the name `ficb`, so the two places look different even though they do the same job.

I'm renaming the instance to `IngCode` in both places, and only that. I'm not pulling the block into a shared helper, because the two call sites feed different tables and result variables, and merging them would be more than a naming cleanup. Inside this block I have to update every use: the constructor, `ShowDialog`, `resultado`, and the `dtPromocionesCumplidas` copy-back. Any use I miss would fail to compile, so a clean build confirms the rename is complete. No behavioural test is needed.